When Form1 is used to pick a client while filling in invoice data, the chosen client's code, name, surname, DNI and address are not copied into the client boxes of the invoice-creation form and the client-invoice TPV form. Both forms should be filled reliably.

In the modo_rellenar_dat_fact branch, the code puts crear_factura and alta_facturas_A_clientes_tpv into an Object array and loops over it, setting f.ID_CLI.Text, f.N_CLI.Text and the other boxes through late binding. Those text boxes are Friend fields generated by the designer. Late binding on Object resolves members at run time and cannot reach Friend members, so the assignment fails instead of copying the client data. The ElseIf modo_Carta branch next to it already works on a typed form with a With block.

I will drop the loop and use one With block for each form. That way the members bind at compile time. A shared interface or base type would also let me keep the loop, but for two forms with five boxes each, that adds more than it saves. I will add a comment explaining why the repetition is needed, so the loop does not get restored later. A test should run this path and check that all five boxes on both forms hold cod, nom, ape, dni and dir. It should also check that no unexpected modal window or message box opens.